The store purchase test skips the store. It buys energy and cash by dispatching the purchase signals directly, so the HUD buttons, the store tabs, the item views and their buy buttons are never exercised. A broken price label, a wrong tab, or a buy button that is not wired up would all pass. The test should buy the way a player does: open the store from the HUD, check the price and amount the pack shows, and press its buy button. It should also cover buying the cash pack without enough diamonds. That attempt must charge and credit nothing, and the store must move to its diamonds tab.

Right now the test dispatches StoreBuyEnergySignal with a hand-built CostData of 2 Diamonds for 5 energy, then StoreBuyCashSignal for "CashPack1". It runs 100 frames, collects the pending rewards and checks the diamond, energy and cash totals. Those numbers come from the test itself, not from the store data, and nothing touches StoreView or StoreItemView. I'll drive it through the UI instead. There are now test helpers to build a HudView with its counters and to wait for the open store to show a given item on a given tab, and the IAP test already uses them the same way.

The flow goes like this. Call OnEnergyBarClicked, find "EnergyPack1" on the "Energy" tab and assert it shows "2" and "5". Click its Button, then wait up to 100 frames for the store modal, found by StoreView.PathToResource, to close. That checks that a successful buy dismisses the store. Next call OnCashBarClicked, find "CashPack1" on "Cash" showing "5" and "500", and click it. The existing reward collection and the totals of diamonds minus 2 minus 5, energy plus 5 and cash plus 500 stay the same, so the UI path is held to the same economics as before.

For the shortfall case I click the same sale item again. Whether it is still reachable after the store closes probably needs a look; a plain click on the component should still fire. At that point the diamonds are below the price of 5, so the diamond total must not move and cash must stay at cash plus 500. The store should also show "com.example.citygirl.pack1" on the "Diamonds" tab, which proves it redirected to buying diamonds. StoreItem returns null if the item does not show within 60 frames, so asserting NotNull on its result is enough.